The autoresponder run misbehaves in several ways. When a rule has no email accounts, the warning and the account import wizard come up from the background run instead of through the progress window. Status text is written from that same run. Follow-up messages can carry To addresses or field replacements left over from the previous contact. One bad row can stall the follow-up pass. Re-subscribing contacts stay inactive. Sent-mail bookkeeping can look up the wrong autoresponder or collide with a run that is still going. Runs should be stable, and each contact should get its own correct message.

The processing code runs off the UI thread, yet it calls Dialogs.Warning, opens m.ImportAccountsWizard directly, and sets ProgressDlg.statusBar.Text directly. I'll move all three onto ProgressDlg's thread with Invoke. For the wizard I need a typed Func over Accounts so I get the DialogResult back. The check against DialogResult.OK stays as it is. The follow-up pass has two faults. First, it takes autoresponderMessage.Message and sets To and replaces fields on that same CDO object, so every contact mutates one shared template. I'll build a fresh CDO.Message per send and copy in the Data. That keeps the stored message clean. Second, adoDynamicTable.MoveNext sits inside the try, so when ExMgr.Alert catches an exception the cursor never advances and the loop keeps retrying the same row. Putting MoveNext after the catch fixes that.

When a known contact subscribes again, the code resets FollowUp to 1 and LastSent to now. It leaves Active alone, though, so a contact that was deactivated earlier stays out of follow-ups. I'll set Active to true there as well. In OnSent the branch tests AutoresponderType.Regular to decide whether to look the ID up in m.Autoresponders. The constructor elsewhere is about to tag rules as Simple or Followup depending on their collection, so that test has to be Simple to reach the right table. Any other place that still compares against Regular probably needs a look too.

OnSent fires from the SMTP completion path and walks the same recordsets as a run. The run also adds the Outgoing row after queueing the send. I'll wrap OnSent in lock(this) so it waits for a run that is under way. I'm assuming the run holds the same lock, which I still need to confirm. If it does not, the lock does nothing. Tests should check that two follow-up contacts each get their own To address and replaced fields, and that the template stays untouched. A throwing row must not stop the loop, and a re-subscribed inactive contact must come back active. OnSent must also resolve a Simple rule from m.Autoresponders.